The stock-locations report still calls the inventory product lookups by their old enum member names. The library now uses consistent `By...` names for its find options, so this report no longer matches the API. Update it so it builds again and loads and matches inventory products as before.

In this report, the Inventories setter loops over the chosen inventories. For each one it calls `_InvProducts.DBFind(True, InventoryProductList.DBFindEnum.EntityID, oInventory.EntityID)` to load that inventory's stock-location rows. FetchData then matches the current product with `_InvProducts.Find(InventoryProductList.FindEnum.ProductID, ...)`. The sibling reports are moving to `DBFindEnum.ByInventoryID` and `FindEnum.ByProductID`, and between them they used several older names for the same inventory-ID lookup (`InventoryID`, `InventoryForEntity`, `FindByEntityID`). That points to the enums being renamed in the library. `EntityID` here is probably one more alias for that lookup and will no longer resolve.

The fix is a direct rename to `ByInventoryID` and `ByProductID`, keeping the arguments and the True clear flag as they are. I shouldn't map to anything else, such as an entity-based member, because the value passed is an inventory's EntityID and the other reports treat that as the inventory ID. It still needs a check that `ByInventoryID` really filters on that column. A useful test would pick several inventories and confirm each product resolves to its inventory row, with Nothing returned when a product isn't stocked.